The code does not build because the shared Logger's log level enum members no longer use the all-caps spelling, so calls like Logger.LogLevel.DEBUG fail to resolve. This file should log at debug level again, using the current enum names, so the project compiles.

This file writes two debug messages. One reports the briefcase file path that the upload manager resolves from the token before LoadBriefcase runs. The other, in the catch block, writes the exception stack trace before LogException and the early return. Both still pass Logger.LogLevel.DEBUG. That member is probably renamed to Debug in the common Logger, because sibling files are moving to the Pascal-cased names too. Other enums are following the same pattern: OpenOption.ReadOnly and ShortcutOption.Default replace the old constants.

I keep the behaviour exactly as it is and only use the new member name. Adding a compatibility alias in the enum would leave two spellings in use, which is worse. No other logic in the file needs touching. The real check is that the project compiles. It is also worth a quick look for any remaining DEBUG or Trivial references elsewhere in the project.